Asking for the user's points through the transfer service always fails. InvokeGetUserPlusInfo never reaches the server. It calls back at once with a NotSupportedException saying GetUserPlusInfo is a user service operation, so the caller never gets a result.

The transfer service's GetUserPlusInfo call should now be made for real, asynchronously, like the other calls on that service. The callback should receive the server's reply, or the real error if the call fails, in the same event-args form it already takes. Screens that show the user's points depend on this.

Today the helper's InvokeGetUserPlusInfo never touches a proxy. It builds a GetAdvPicCompletedEventArgs with a null result and a NotSupportedException, and passes that straight to complete_action. The generated TransferServiceClient has no GetUserPlusInfo members. Its nearest neighbour is GetAdvPic, which is built from Begin/End wrappers, an OnBegin/OnEnd/OnCompleted trio of lazily created delegates, a Completed event raised with GetAdvPicCompletedEventArgs, and an XAsync overload pair that hands everything to base.InvokeAsync.

The gap is that the contract and the client lack the operation. On the contract I add the synchronous GetUserPlusInfo and the Begin/End pair, GetUserPlusInfo and BeginGetUserPlusInfo each with an OperationContract using the usual tempuri action names. Whether the server really exposes that action still needs a check. I also declare the event-based GetUserPlusInfoCompleted and GetUserPlusInfoAsync on the interface so the helper can use them through InvokeProxy. Those two carry no OperationContract, so ServiceProxy has to send such members to the generated client instead of the channel. The proxy works out the client's Completed event by stripping "Async" from the method name, so the names must match exactly.

In the client I copy the GetAdvPic structure rather than have the helper call Begin/End itself. This keeps the helper in the same subscribe-then-call pattern the GetAdvPic code in the client is built for. The reply is an AdvPoupDC, and the helper's callback already takes GetAdvPicCompletedEventArgs, so I reuse that args type instead of adding a new one. The operation has no parameters, so InvokeAsync gets null for inValues and OnBeginGetUserPlusInfo ignores them. OnGetUserPlusInfoCompleted raises the event only when someone is subscribed, and passes e.Results, e.Error, e.Cancelled and e.UserState through unchanged. A server fault therefore reaches the callback in Error and is not thrown.

Some things still need care. The proxy closes the generated client after Completed fires, so a second call on the same proxy instance deserves a look. The helper adds a new lambda handler on every call, which is fine only while each call gets a fresh proxy. A test should check three things. A successful GetUserPlusInfoAsync reaches complete_action with the AdvPoupDC in Result. A service fault arrives in e.Error. The NotSupportedException path no longer happens.